In the person-deletion handler, the focused grid row lives in a local named `r02row`. The name is cryptic and reads like a leftover table code, so it says nothing about what the variable holds. It should get a plain, readable name so the delete path is easier to follow. Behaviour must not change.

The handler checks that `gridViewSzemely` has at least one selected row and asks for confirmation via `BudgetFunctions.Confirm`. It then takes the focused row with `GetFocusedDataRow()` and passes its `SZ_ID` value, read through `ValueFunctions.GetValueLong`, to `DataModule.Current.DeleteUser`. On success it refreshes `DbCache.Current.szemelyList` and clears `szemelyek`. The local is called `r02row`. It is unclear what "r02" refers to, and in this short scope a simple `row` is clearer.

I'll rename the local and its single use in the `DeleteUser` call and touch nothing else. I'm not attempting anything more ambitious, such as a domain-specific name or extracting the ID first, because the point is readability with zero risk. The variable is local, so no other code depends on it, though I should check the rest of the method for any other reference before compiling. There is nothing new to test. Deleting a person from the grid should behave exactly as before, including when the user cancels the confirmation.